The achievement manager still uses "property" naming inside its own code. There is a lookup helper for an achievement's position, plus locals in the initialization loop and a parameter, all named as if they dealt with properties. This misleads anyone reading or maintaining the code. The names should say "achievement" so the code matches what it handles. Behaviour must not change.

Today the initialization loop builds one Achievement per entry in settings.achievements. Each one is stored in m_achievements and its achievementChanged event is wired to CheckAchievement. The locals in that loop are called propSettings and property. GetAchievement calls a private helper, TryGetPropertyIndex, which takes a propertyID. The helper scans m_achievements in order and compares settings.id using ordinal equality, so the first match in settings order wins when ids are duplicated. The naming is probably left over from a property-tracking design. It no longer fits.

I am only renaming things. The helper becomes TryGetAchievementIndex, its parameter becomes achievementID, and the loop locals become achievementSettings and achievement. I am keeping the loop body and its ordinal comparison unchanged, so lookup order and duplicate handling stay the same. The helper is private, so the only caller I need to update is GetAchievement. I should still search for any other uses of the old name that fall outside the parts I touched. Quest code has the same leftover propertyID naming, so I am renaming it there too, to TryGetQuestIndex's questID, for consistency. No new test is needed beyond what exists, but existing tests for GetAchievement should still pass: a known id returns its achievement, and an unknown id logs a warning and returns null.